Parts of the local server code are hard to read because of cryptic or misleading names. The phone-upload branch uses names like lb, tgt, lq2 and rip. The printer listing holds an upper-cased name in a variable called lo. The reprint handler sorts files into f4, f462 and f468, which do not match the (6x4), (6x4) x 2 and (6x8) batches they feed. The serializer limit is written as a bare 2147483647. I want these to read clearly so future edits are less error-prone. Behaviour must not change at all.

This is a naming cleanup and nothing else. In the LAN branch of the request handler, the code reads the body into a byte array called lb, looping over ns.Read in chunks of at most 1048576 bytes. It then splits rawTarget at the first '?' into tgt (the path) and lq2 (the query). It tries to read the remote IP into rip and hands all of these to PhoneUpload.Route. The logic is fine, but a reader has to decode every name. The non-LAN path right below already uses body, so calling the LAN buffer lanBody and the pieces lanPath, lanQuery and remoteIp makes the two branches read alike. It also keeps the LAN locals from looking like the ones that follow. I am leaving lgot, n2 and lq as they are. They are short-lived loop and index values, and renaming them adds churn without much gain.

In the printer listing, the loop upper-cases each installed printer name with ToUpperInvariant and stores it in lo. It then tests for substrings like "DS-", "DNP", "DS620" or "QW410" to decide whether the printer counts as DNP. A variable named lo that holds an upper-cased string actively misleads, because it suggests a lower-cased value. Renaming it to upper makes the case-sensitive Contains checks obviously correct against upper-case literals.

The reprint handler is where the names matter most. Files are bucketed by tag: "-x2-" goes to one list, "-68-" to another, and everything else goes to the default list, including "-64-" names. The lists are f462, f468 and f4, and they feed the (6x4) x 2, (6x8) and (6x4) print calls. The names suggest paper sizes "4", "462" and "468", which is not what they are. I will call them f64, f64x2 and f68 to match the batch labels passed to Printing.PrintFiles. I will touch every use in the same pass: the declarations, the classification line, the Count checks and the arguments. A leftover old name would simply fail to compile, so a missed spot cannot go unnoticed.

For the serializer, MaxJsonLength is set to the literal 2147483647. The doc comment already says the limit is raised to int.MaxValue, so writing int.MaxValue makes the code say what the comment says. The value is identical. RecursionLimit stays at 64.

I considered a broader rework, such as pulling the LAN read loop into a helper shared with the non-LAN branch, or turning the DNP substring list into a table. Both would change structure and would widen what a reviewer has to check. The goal here is readability with zero behavioural risk, so I am limiting myself to local renames. Every rename is confined to its method, and none of the names is part of any signature. The Chinese comment and the English comment in the LAN branch stay. The order of batches and the stop-at-first-error flow in the reprint handler are untouched, and so is the pages count in the result.

A test does not need new behaviour to pin down, but it should guard against accidental reassignment during the renames. For reprint, it should feed names containing "-x2-", "-68-", "-64-" and an untagged name. It should then check that each lands in the batch printed with the matching paper label, that batches go in the order 6×4, 6×4 x 2, 6×8, and that pages equals files times copies. For the LAN route, it should check that the query split at the first '?' reaches PhoneUpload.Route unchanged and the path reaches it after Uri.UnescapeDataString.